Several server tests set up an upload session the same long way. They send MOB_NEWSESSION with the WIN32 source and "en" language, pull out the guid, wrap the file descriptors in a JArray, and then send MOB_ADDFILES. This copied boilerplate hides what each test is actually checking. If the session setup protocol changes, every copy has to be updated. I want tests to be able to get a session holding a given set of files from the shared test fixture in a single step, and to get back the session's guid.

Today the MOB_STARTUPLOAD test and the MOB_LOAD test both open a session by hand. Each calls connector.DoRequest with "MOB_NEWSESSION", the client's ID, a null guid and a JObject carrying source "WIN32" and ln "en", and reads the "guid" property. Then each builds a JArray from RequestTypeSessionFile instances and sends "MOB_ADDFILES" with a null client ID and that guid. The only thing that really differs between them is the list of files: four generated 10-byte jpgs in one test, and a single "a.jpg" sized to a byte array in the other.

The fixture already owns the startup step through Start, which returns a Connector. So the natural home for the setup is a fixture method that takes the connector, the client ID and an IEnumerable of RequestTypeSessionFile, and returns the guid. It has to be async, returning Task<string>. Taking IEnumerable rather than a JArray or an array lets one test pass its Enumerable.Range projection and the other pass its array literal, with no conversion at the call site. The JArray.FromObject serialization moves inside the method. The fixture file then needs the Newtonsoft.Json.Linq and System.Collections.Generic usings.

Behaviour should not change. The same two requests go out in the same order with the same payloads. The load test still needs bytes declared before the call, because the file size comes from bytes.Length. The helper, like the inline code, does not check the MOB_ADDFILES response, so that request's failures stay unasserted as before. Other tests in this class probably repeat the same pattern and are worth a look. The existing assertions on MOB_STARTUPLOAD and MOB_LOAD stay as they are and remain the real checks.